The Minecraft install tasks still refer to old names for the operation result enums, and these names no longer match the shared definitions. The install code needs to build against the current names. The failure reasons it reports for hash mismatches, network errors, missing child addons and general failures must stay the same as before.

This method maps a failure onto an OperationErrorReason. A ModFileIntegrityCheckFailedException gives InvalidFileHash. A WebClientNetworkException gives NetworkFailure. A ModpackInstallCompletedEventArgs with CannotFindChildAddon gives FileWidget_CouldNotFindMod. Anything else gives GeneralFailure. Those member names are stale, because the enum now calls them ModFileIntegrityCheckFailed, NetworkIssue, MinecraftChildAddonNotFound and General. The order of the checks and the conditions stay exactly as they are; only the members returned change. I could add aliases to the enum instead, but that would leave two names per value, and the sibling tasks are being moved onto the current names anyway.

Other places need the same update. The completion reasons become Successful, Error and Cancelled, and the disk-full case becomes NotEnoughSpaceOnTheDisk. Utility calls get fully qualified to Dratavo.Common.IO, probably because the bare name is now ambiguous. A test should feed each failure type through this method and check the reason it returns, with General as the fallback when nothing matches.